The project does not build cleanly. Many source files still carry using directives for namespaces and third-party libraries the code no longer needs or can no longer resolve. A few lines also fail type checks. The code should compile again with its behaviour unchanged.

In this file the using block pulls in a long list of namespaces that nothing here seems to need any more, including the vs* and vkontroll* families, Spire.Pdf, KifejezesKiertekeloLib, vsxml and vsfoconyv.dbipservice. There is also a Utility alias pointing at obratiacommon.Utility. I plan to delete all of these and keep the System, WinForms/WPF, obratiacommon, Microsoft.Win32 and StrokeCollection entries. Dropping the Utility alias probably still resolves, because obratiacommon stays imported. Whether any of the other removed namespaces are still referenced somewhere in the file needs a check, and the compiler will report it.

The one real code edit is in the loop that sums bizadat.tartozas over tartlist. It adds FelszolitoTetelSeged.osszeg into a double, and osszeg is probably not a type that converts to double implicitly. An explicit (double) cast keeps the summation as it is. If osszeg is decimal, the cast may round slightly, so a test should check that the total for a known list of items is unchanged. Other files need the same treatment: their unused usings go, and a few call sites get updated arguments or conversions so they compile.